The same direction concept goes by several names: Incoming/Outgoing in some places, Inbound in the chat notifier, and a separate call-direction type for call history. This makes the code confusing. Messages, call history and DATEV export should share one direction type with In and Out values, and behaviour should stay the same.

This converter casts the bound value to DirectionType. For Outgoing it rounds the top-right and bottom-right corners using the skin's MessageCornerRadius. For Incoming it rounds top-left and bottom-left. Any other value gets square corners. The corner mapping is fine. The only issue is that DirectionType is being renamed to In/Out, so the Incoming and Outgoing cases would stop compiling. I am moving the cases to DirectionType.In and DirectionType.Out and leaving the radius expressions and the default branch as they are.

I could keep the old names as aliases with the same values, but then two spellings would live on, which is the confusion I want to remove. The renamed members also have to reach the call-history filter, including its FilterType cases. They also have to reach the two history text and icon converters, the chat notifier that used Inbound, and the DATEV helper and controller, which used Models.Others.CallDirectionType. The telephony CallDirectionType still exists, so I qualify it fully as Services.Phone.Telephony.CallDirectionType to avoid ambiguity. Other references probably need a sweep as well. Tests should pin the radii for In, for Out and for an unhandled value. They should also check that the In and Out history filters still exclude missed calls.